In this overlay's positioning code the same accessor name on `owner` is used for the unit, the screen position and a scalar multiplier. On the icon, it is used for both width and position. The code is very hard to read and to change without mixing them up. I want each value read under a name that says what it is, with on-screen behaviour unchanged.

Today `GetUnitInfo` reaches the unit through `owner.get_B()`. In `C(float a)`, `owner.get_B()` appears three more ways: its x and y as a screen position, and alone as a scalar multiplied by `EW.cgr(29361)`. `(icon as L).get_B()` is divided as a width, read as a position for the anchor, and passed as the last argument to `effect.A`. From the call alone it is unclear which member each `get_B()` means. That ambiguity is the whole problem.

I will switch each use to the named member that fits its role: `owner.Unit`, `owner.ScreenPosition`, `owner.Value` and `(icon as L).Width`. I am not adding casts or comments, because the same renaming is going through the sibling overlay and other panels, and named members read better than annotations. The anchor line's `(icon as L).get_B()` is plainly a position with `.x` and `.y`, so I leave it alone, along with `get_C()`.

The risk is choosing the wrong member for one call site. I still need to check that each named property resolves to the value the old call returned. A test should pin the icon's computed position and the width handed to `effect.A`, and both should match what they were before.